On the 3D slideshow, tapping a thumbnail shows the matching image and marker, but the thumbnail strip does not follow. The arrows and swipes then seem to step from where the strip was left rather than from the item just tapped. A user who picks the third of three thumbnails and presses the left arrow should land on the second item. Pressing the right arrow from the last item should wrap to the first. Thumbnail selection and arrow navigation need to agree on the current item, and a test should cover them working together on a real page.

The selection path in `SlideshowComponent` that runs when an index differs from `nextIndex` stores the new index and then calls `UpdateImage`, `UpdateDescription` and `UpdateMarker`. Nothing tells `thumbnailScrollContainer` about the new index. The image, description and marker all show the tapped item. The scroll container still holds whatever item it last moved to. My guess is that the arrow and swipe handling take their position from that container, or at least depend on it being in step. That would explain why an arrow press after a thumbnail tap goes to the wrong place.

The smallest fix is to call `thumbnailScrollContainer.MoveTo(nextIndex)` inside the same branch, right after `nextIndex` is set. Every route that changes the selection through that branch then brings the strip along with it. I could instead make the thumbnail tap handler move the container itself. That would leave the same gap open for any other caller that sets the index. The branch is the one place that already owns "the selection changed", so the strip belongs there with the image and marker updates. Because the call sits inside the `index != nextIndex` guard, tapping the already-selected thumbnail does nothing, which matches how the other updates already behave.

The existing tests cannot exercise this. They build the slideshow with `Inactive` on a hand-set 400x400 screen using a one-pixel-per-unit camera. Arrow positions are hard-coded screen points such as 40,200 and 360,200. Tapping a thumbnail needs the touch to hit the thumbnail's collider through the page's camera. So the fixture should call `OpenPage()` in the constructor instead of sizing the screen and placing a camera by hand. Both slideshow roots should be built with `OnPage`. `LeftArrow`, `RightArrow` and the swipe points should be derived with `PageToScreen` from page offsets: -160,0 and 160,0 for the arrows, and 60,0 to -60,0 for the swipe. These keep the same world layout the old numbers encoded, minus 200 on each axis. They become properties, not static readonly fields, because the mapping depends on the page the test opened. The class summary should say the slideshows are driven through the page's camera, and the stale screen/ortho note should go.

For edge cases, the strip scrolls over time, so the test must let frames pass after a tap before pressing an arrow. Otherwise it measures animation state rather than the final position. Thirty frames should probably be enough, but that is worth checking against the container's speed. The wrap-around at the end matters too. From item 3 of 3, the right arrow must go to item 1 and show `listImages[0]`.

The new test should build three items and record the next and previous events. It should tap `listThumbnails[2]` and assert that `selectedItem` is 3 and the third image is active. Then it should wait, tap the left arrow and expect 2. It should tap the third thumbnail again, wait, tap the right arrow, and expect 1 with the first image active. The event log is as telling as the selection. It should read exactly "previous", "next", which pins down that a thumbnail tap does not itself raise a step event and that each arrow raises exactly one. Finally, `exceptions` must be empty, since a container moved to a bad index would probably surface there.

I should also confirm the existing swipe and arrow test still passes on the page set-up. The UI slideshow test now builds on a page as well, so it needs a run too.